Skill bonuses given as percentages have no effect on the hero. Extra health, weapon damage, armour dodge and defence, and cooldown reduction all stay at their base values unless a skill reaches 100%.

Melee attacks are also wrong in two ways. A critical hit on one enemy raises the damage dealt to every enemy hit after it in the same swing, and the bonus compounds with each further crit. An enemy already struck at close range can be struck a second time by the wider area check of the same swing.

Percent skills should scale stats as advertised. Each enemy should take only its own crit bonus and be hit once per swing.

The hero's stat setup reads percentage bonuses out of valueSkill and applies them as `valueSkill[i] / 100`. The same code adds `valueSkill[11]` straight onto maxBullet, so the array probably holds integers. If so, each of these divisions is integer division and truncates to zero for any value below 100. maxhitPoint, damageWeapon1, damageWeapon2, defMissNumber, defNumber and the four timetoSkill cooldowns then silently ignore the skill. I'll make the divisor a float literal so the quotient is fractional. That is the smallest fix and keeps the arithmetic where it is, and it works whether the array is int or float.

In the melee hit code, the close-range loop over listEnemy rolls IsCrit per enemy but writes the bonus back into `damage` itself. After one crit, every later enemy in the loop starts from the boosted value, and a second crit multiplies again. The collider loop over listCol has the same pattern. I'll compute a per-target local, damage plus 40% on a crit and plain damage otherwise, and pass that to TakeDamage. The shared `damage` then stays untouched. Resetting `damage` after each hit would also work, but a local expresses the intent more clearly and cannot drift.

The collider loop also tries to skip enemies already hit at close range, which are held in `t`. It walks `t` and calls `break` on a match, but the break only leaves that inner for. The enemy is then fetched and damaged anyway, so an enemy inside both ranges takes two hits per swing. I'll replace the loop with a `t.Contains(unit)` check and `continue`. That also avoids calling GetComponent once per element of `t`. The enemyTakeDown bookkeeping stays as it is: it is cleared and refilled with the last enemy hit, and whether the current target is in it is still passed to TakeDamage.

There are edge cases to check. A collider without a UnitEnemyObject gives a null `unit`; Contains(null) is false, and the TakeDamage call would fail as it did before, so that behaviour does not change. A valueSkill of 0 still leaves every stat unchanged. Cooldown reduction at or above 100 would drive the timers to zero or below; this is not new, but it is now reachable with realistic values, so it is worth a look. TakeDamage returns early once an enemy is dead. Even so, a live enemy getting a second hit changed kill counts, the combo and the floating numbers, so those numbers will drop after this fix.

I'll also drop the DG.Tweening using, which probably nothing in this file needs any longer. I still need to confirm there are no remaining DOTween calls here before removing it.

Tests should pin down several things. With a nonzero percent skill, for example 20 in valueSkill[1], maxhitPoint should equal base times 1.2, and the matching cooldown should be shortened. The damage skills in slots 5 and 6 need the same check. For melee, place several enemies in close range and force crits. Every enemy should then receive either the base damage or 1.4 times it, never a compounded value. An enemy placed within both the 0.75 distance and the collider area should see exactly one TakeDamage per swing, so its hit point loss and the combo count each go up by one hit. The test harness can zero the crit chances and defMissNumber to make this deterministic, then set them explicitly where a crit is wanted.